The data layer no longer compiles after recent reworking of the payments index and the model types. In the merge summary and the invoice reconciliation state, the type test on affairs and the per-invoice payment lookup no longer match what the surrounding code expects. The project should build again, with the merge summary counts and the reconciliation states giving the same results as before.

Two spots in this part of Donnees stop the build. The merge summary counts affairs, follow-up notes, price requests and bank movements together with a pattern that tests `x is Affaire`. Inside Donnees the bare name Affaire probably no longer resolves to the model type, perhaps because a member or nested type with that name is now in scope. Elsewhere in the class, Document is already written as Models.Document for a similar reason, so I qualify the affair type as Models.Affaire the same way. That keeps the meaning of the fifth figure exactly as the comment describes. Renaming the clashing symbol would be more intrusive.

The reconciliation state reads the shared list through ReglementsPar.Facture[f.Id] and assigns it to a List<Reglement>. The index is now built by IndexerPar, so that entry is probably no longer a List. Calling ToList() gives the local variable its declared type. It also makes a private copy, so nothing later in the method can alter the index through it. The other branch, which filters any other list by FactureId, already produces a list and stays as it is. I still need to check what the indexer does for an invoice with no payments, because the method relies on the empty case to return EtatsRapprochement[0]. A test should cover an invoice with no payment, one with a pending payment, and one that is fully paid. It should run against both the shared Reglements list and a separate copy, and expect the same state from each. A second test should check that the merge summary still counts affairs in the last figure.